The overlay view launches an elevated PowerShell process that adds the current user to the built-in Performance Log Users group. Its Process object is never disposed, so the handle leaks each time. The process should be cleaned up once it is no longer needed.

In OverlayView, the code starts powershell.exe through Process.Start with a ProcessStartInfo. The script runs Add-LocalGroupMember with the well-known SID S-1-5-32-559 and the user's sid, and exits 0 on success. The returned Process is kept in a plain local, `p`, and is probably waited on and its exit code read. Nothing disposes it, so the native process handle stays open until the finalizer runs. Making the declaration a `using var` is the smallest fix. It releases the handle when the enclosing scope ends, after any wait or exit-code check. A try/finally would do the same with more noise.

Process.Start can return null. A using declaration handles null without throwing, so the existing null handling, if any, still works. A cancelled UAC prompt still surfaces as a Win32Exception from Start, before anything is assigned. One thing to check is that `p` is not returned or stored past the scope, because it would then be disposed while still in use. This is hard to unit test; a review plus a manual run of the elevation path is enough.